The decoding code for a message's int32 fields source_type (field 3) and target_type (field 5) uses a local name in those cases that probably clashes with a same-named variable elsewhere in the method, or at least breaks naming consistency. The name should be fixed so the decoder builds and reads cleanly, with decoding behavior unchanged.

In the switch over field numbers, cases 3 and 5 check for a Varint wire type. They read the varint length with ProtoBasic.GetVarintDataLeng and the value with ProtoBasic.GetInt, and hold that value in a local called result. Then they advance position, set has_source_type or has_target_type, and assign the value. C# does not allow a case-block local to reuse a name already declared in an enclosing scope of the method, so result is probably colliding with an outer variable. It may also just stand out against other cases that use another name. I still need to check the rest of the method to confirm which.

The least risky fix is to rename the local to data in both cases and change nothing else. Renaming any outer variable would touch more code for no gain. The error path that logs "error" stays as it is. A test should decode a buffer carrying both fields. It should check that each value arrives, that both has_ flags are true, and that position ends up past each varint so the fields after them still parse.